The subsidiary ledger's Excel export sets the width of column G from the grid's code column, but it looks that column up as "Code". The grid names it "code". The export should use the column's actual name, so that G's width reliably follows the grid's code column like the other columns do.

When the export runs, it sizes Excel columns D through H from the matching grid columns. Each width is divided by WorkspaceHelpers.ScaleFactor. Most lookups use the grid's own column names, for example "Text", "Debit", "Credit" and the lowercase "mrj3". Column G alone asks for "Code", while the column is probably bound as lowercase "code" from the subsidiary ledger's data source. Whether the column collection matches names without regard to case still needs a look. Either way, relying on that is fragile, and the mismatch makes the code misleading next to its neighbours.

I'll change only the name used for column G, so it reads the way the column is actually named. The widths of D, E, F and H and the waiting message that follows stay as they are. I prefer this to renaming the grid column, which could affect other code that reads it. A test should export a ledger and check that Excel's column G width equals the grid's code column width divided by the scale factor, without any exception.